The ribbon's Stand method now calls its option `head` rather than `addressed`. TableView still passes the old name when it stands the Sorush ribbon, so it no longer matches. The table view should follow the new name. The ribbon must keep the same spans in every layout and still show its head.

TableView stands SorushRibbon in one of three ways. With a hokm plate it starts at the plate's X position as a fraction of the layout width. It reaches 0.46 further, capped at 0.99. In the corners layout it spans 0.27 to 0.73. Otherwise it spans 0.01 to 0.46. Every branch passes the flag by name as `addressed: true`. Because the argument is named, the caller is tied to the parameter's name, and the ribbon's option is probably being renamed to `head` as part of the wider UI kit rework. The Kit.Button call elsewhere in this class also changes shape to take a Kit.Kind.

I will rename the argument to `head: true` in all three branches. I won't keep an `addressed` alias or overload on the ribbon, since two names for one switch would only drift apart. The fractions and the cap stay exactly as they are. Any other callers of Stand across the project still need a look for the old name. A test should check that each layout branch gives the same start and end as before, including the 0.99 cap near the right edge. It should also check that the ribbon is still headed when the guide starts.